The shop tests fake the server's answer with a timestamp two days ahead of the device clock, because the game's clock checks wrongly treated an honest clock as tampered. With those checks corrected, the tests should simulate a real server whose time matches the device clock.

Right now ServerAnswered sets ServerCheck.UPDATED and puts ServerCheck.TS at UtcNow plus two days. Its comment says the stamp lies 1 to 4 days ahead. That range only existed to satisfy the old checks. AdPromoController.TimeHacker flagged the clock when UtcNow plus one day was past the server stamp. UI_GiftSpinner and Furnace used the same comparison. So a server answering with the true time always looked like tampering, and the tests had to lie to see the offers.

Those checks now compare UtcNow minus one day instead, so an honest clock passes. A two-day-ahead stamp would probably still pass the new checks too, which is exactly why I want to drop it. Keeping it would hide a slide back to the old direction. Setting TS to UtcNow pins the normal case: an honest device must see the offers. The few milliseconds between setting TS and the checks reading it stay far inside the one-day margin. The comment has to say the stamp is the device clock's. The furnace test uses the same honest setup.